64-bit fields with a bit size that is not a multiple of 8 get a byte size that is too small. A 60-bit field gets 7 bytes, and anything under 8 bits gets 0. Such a field can't hold its bits, so layouts come out wrong. The size should round up to whole bytes.

Right now, when typeCode is Int64 or UInt64, the size comes from bitSize / 8 using integer division. That truncates any partial byte. The comment above it even records that bitSize 60 yields 7 and a bitSize below 8 yields 0. A zero-byte field, or one a byte short, can't store the value. The smaller types are handled differently, by picking a size bracket such as bitSize <= 24 giving 3 and otherwise 4. So the 64-bit case is the only one that loses bits.

The fix is ceiling division, (bitSize + 7) / 8. I'll also update the comment so it says 60 gives 8 and under 8 gives 1. Exact multiples of 8 keep the same result, so byte-aligned fields don't change. A test should cover bitSize 60 → 8, 64 → 8, 56 → 7, and 1 → 1. Callers that relied on the old truncated sizes for offsets probably need a look.